When saving the list of launchable programs fails, for example because the data file can't be written, nothing tells the user. Their edits look saved but are lost on restart. Saving should report failure so the application can warn the user.

Right now DBSubmitChanges is void. It calls WriteXml on the dataset into the data file under the app's base directory and catches every exception into an unused local, so callers can't tell a failed write from a good one. I'm changing it to return true after a successful write and false when the catch runs. That is less invasive than rethrowing, which would force every caller to add its own try/catch around the save. In the form, each place that saves (after edits, after removals, and after an insert-or-update) should check the result and show the ErrorSavingData resource in a message box. That resource string probably still needs to be added.

The tests should pin down both outcomes. The existing round-trip test should assert true on a normal save. For failure, I delete the XML file and create a directory at that same path, which makes WriteXml throw. Then I assert false and remove the directory so later tests aren't affected.